In the Stripe payment screen, after an error popup ("please retry") is closed, the flow keeps going as if nothing failed. The card entry block also opens or stays hidden based on the wrong saved identifier. Both should follow the actual customer and payment state.

In the error branch around the retry popup, the code shows an AvvisoPopupPage with CmpLingua.Errore_prego_riprovare plus retval and awaits PopupClosedTask. Then it falls through to whatever follows the enclosing blocks, so work after a failure still runs. I want it to stop right after the popup is dismissed. A plain return fits because the user is already told to retry. I should check that nothing after this point has to run on failure, such as resetting a busy flag or hiding a spinner. If something does, that belongs before the return.

Further down, the screen decides whether to show BloccoInternoStackLayout by testing App.StripeAccountId and App.PaymentMethodId. The card details belong to the customer, so the test should use App.StripeClienteId. Other files get null guards on Length checks in this same change. I should probably confirm StripeClienteId is never null here. A test should pin down two things: the error path ends after the popup, and the block shows when StripeClienteId or PaymentMethodId is empty.